The port placement code for grouped graphs calls a few helpers that the project's layout library does not provide. These are the step that reads an edge's path points and the rectangle-to-rectangle distance function, so the stage cannot be built. The code needs to use the equivalent helpers the project already has. Nothing about behaviour should change: edges that cross a group border must keep the same split point, and the group-shrinking distance must give the same values, for example about 14.1 for nodes 40 apart.

In two places the stage reads an edge's route with `edge.Path.GetPoints()` and passes it to `PathUtilities.GetPointsOutside` with an eps of 0. That call keeps the points that lie in neither of the two node boxes. On the group-source side, the first such point is taken as the place where the edge crosses the group border. On the target side, the last one is used. If no point survives, the edge is rerouted whole. The distance helper calls `GeometryUtilities.GetDistance` on the two node boxes with `false` as the last argument and scales the result by 0.5 / `SQRT_2`. Neither call resolves in this project, so I am switching to `W3.rXAg.rXA5(edge)` and `W3.RectangleGeometry.GetRectangleDistance`. This matches how the neighbouring grouping code is being moved onto the `W3` helpers.

The name `rXAg.rXA5` is unclear, so I still need to check that it returns the edge's points in order from source to target. I also need to know whether it includes the port points or only the bends. That affects which point comes first or last outside the boxes. Its return type also has to fit the `IEnumerable<PointD>` parameter. For the distance, I need to confirm that the argument order is x, y, width, height for each box. I also need to confirm that the trailing boolean means the same thing as before, and that touching or overlapping boxes give 0. Otherwise the 0.001 threshold in `TryCreateGroupNode` would behave differently.

Tests should cover three cases. An edge with bends that leaves a group should be split at its first outside point. An edge with no outside points should be rerouted whole. Two nodes 40 apart should give a distance of about 14.1.